The code-behind for the task detail page is hard to read. Local variables carry misleading or throwaway names: `listUserName` holds a single employee record, `getLise` is a typo, `_ByEvent` looks like a field, and `list` holds one transaction. There are also pointless temporaries that are assigned once and copied, and an unused `stringContent` result. One region label still carries a stale numeric prefix. Please tidy this up so each name says what it holds and the clutter is gone. Behaviour must stay exactly the same: same network calls, same UI text, same order of side effects.

This page loads the logged-in employee and shows their name and picture. It then loads the event for a frequency and fills `EventName`, `Subject`, `Notes`, `CreateDate` and `StartDate`. When `displayStatus` is true, it swaps in transaction data from `getTran`. When taking photos, it posts a header the first time, fetches a picture id, and then uploads. The logic is fine. The naming is what makes it hard to follow. `listUserName` is the first element of `getListEmp`, so it is one employee and not a list. `getLise` is a misspelling that describes the call, not the result. `_ByEvent` uses a field-style underscore for a local. `list` is again a single element.

I want to rename these to say what they hold. The employee becomes `userEmp`. The event results become `byEvents`, and the selected element becomes `task`, since the page treats it as the task being worked on. The transaction becomes `trn`. I could also rename `getListEmp`, `getTran` and `filterList`, but those are already serviceable. Touching them would widen the change for little gain, so I'll leave them.

Next are the redundant temporaries. `PostHeader` is awaited and then copied straight into `transHeaderId`, so I can assign the awaited result directly. Likewise `getIdpicture` exists only to be copied into `int idPicture`, so I'll await into `idPicture` directly. The following increment stays as is. The `int` declaration still forces the same type. That holds as long as `GetIdPicture` returns an int-compatible task, which the existing copy already relied on.

`stringContent` is never read. I'll drop the variable but keep the `await response.Content.ReadAsStringAsync()` call itself. Removing the call could change when the response body is consumed, and it could surface or hide exceptions differently. That would be a behavioural change, and this pass should have none. `EnsureSuccessStatusCode` still runs before it, unchanged.

The region `2.Code-Behind` loses its numeric prefix. Region names have no runtime effect, so this is purely cosmetic. I'll keep the Thai comment region `try รูป` as it is, because it still describes what the block does.

Edge cases: the null checks stay exactly where they are. That is the `getListEmp != null` guard, the `byEvents?.Where` null propagation, and the `filterList != null && filterList.Count() != 0` check. `ElementAt(0)` is still guarded by the same conditions. The `getTran.Count() != 0` check is also unchanged. I need to make sure `task` doesn't shadow anything. It is a local inside an async method, and I'll double-check there's no `using` or member named `task` that would cause ambiguity. `System.Threading.Tasks.Task` is capitalised, so it doesn't clash. No other file references these locals, so nothing else needs updating. To confirm there is no behaviour change, the page should render the same name, image, event fields and transaction fields for a known employee and event. Posting a photo should still create the header only once, and should still upload with the incremented picture id.